Across the level scripts, DOTween sequences are declared as null and then assigned on the next line. This redundant pattern clutters the callbacks and reads as though the null state means something. Clean it up so each sequence is created where it is declared, with unchanged behaviour.

In Level29's setBowlForTwo1 and setBowlForTwo2, a local Sequence named tweener is first set to null and then immediately given the result of DOTween.Sequence() with its chained AppendCallback calls. Nothing reads tweener between those two statements, so the null initialisation does nothing. In setBowlForTwo1 the second line is also misindented. The same two-step form appears in Level1, Level15 and Level17, and probably in other level scripts too.

I am folding each pair into a single declaration that takes the chain directly. I considered deleting the local altogether, since the sequence plays on its own. I am keeping it, though, because later code in these methods may refer to tweener, and removing it would be a wider edit. One thing to check is whether any lambda in a chain captures tweener itself. That would need the variable definitely assigned before the initializer runs, and the compiler would flag it. Behaviour should not change: the same callbacks and intervals, in the same order.